The X.509 certificate signing key provider builds its JWK set from a full copy of the code in the CSP key provider: parsing the exponent and modulus, computing the kid, and assembling the key. Two copies can drift apart, and then the same RSA key published by the two providers would differ. One shared implementation is wanted, so both always produce the same JWK.

Today CspSigningKeyProvider.GetJsonWebKeySet reads the Exponent and Modulus out of the XML form held in _rsaPublicKey and Base64Url-encodes them. X509CertSigningKeyProvider repeats that same logic line for line against its own _rsaPublicKey. It also computes a kid as the SHA-256 of the JSON-serialized e/kty/n dictionary and returns a set holding a single RSA key. Its own doc comment already admits it is built "as CspSigningKeyProvider builds it". I'll pull the body into an internal static method on CspSigningKeyProvider that takes the XML public key as a parameter. The instance method calls it with its field, and the certificate provider calls it with its own field. I'm choosing a static helper over an instance, so the certificate provider needs no CSP provider object or container. The certificate provider's now-unused usings (Linq, Xml.Linq, Newtonsoft.Json and the others) can then go.

Behaviour should not change. A missing Exponent or Modulus element still yields null before encoding, as it does now. The certificate provider still needs GetOrCreateKey to run first. A test should pin down that both providers, given the same public key XML, return identical kid, e and n values.